When an answer callback in the test helper that answers modal forms fails, for example because an assertion on the dialog fails, the exception escapes through the dialog's message loop. The dialog stays open, and a later test's window then waits forever. A failing answer should report its failure to the test without leaving the dialog open to hang the run.

Today `Answer<T>` hooks `Application.Idle` and waits for a visible modal form of type T. When one appears, it unhooks itself and calls `answer(form)` directly inside the idle handler. If `answer` throws, the exception unwinds through the modal form's message loop. That loop is left behind and the form is never closed, so the next test that opens a window probably blocks on it and waits for ever. The `finally` only removes the handler and does nothing about the form.

Instead of letting the exception travel through the message loop, I catch it inside the idle handler, remember it, and dispose the form. Disposing ends the modal loop normally, so `action` returns. After the `finally` detaches the handler, I rethrow the saved exception with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. A plain `throw failure` would lose that trace. If `action` itself throws, that exception propagates as before and any saved answer failure is dropped. A test should check that an assertion failing inside `answer` surfaces from `Answer` and leaves no open form, and that a following dialog test still runs.